Thunder misbehaves when the player fires at open sky. If the crosshair ray from the view camera hits nothing, the piercing bolt's raycast is cut down to almost zero length, so enemies in the bolt's path beyond that point are never hit. The beam-drawing step then throws on the missing collider, and because the stored charge was already cleared, the charge is simply lost. I want a bolt aimed with nothing solid behind the target to still damage enemies along its path. I also want the beam to draw out into the distance without errors.

Right now the pierce in Thunder builds its RaycastAll from startPos toward leakedHit, but it limits the length to viewHit.distance plus 0.001f. The idea is that the pierce stops at the first non-dynamic surface the camera found. When the camera ray hits nothing, viewHit.distance is 0, so the pierce ray is basically zero length and finds nothing, even though leakedHit points far away. Then, in the method that draws the shot, the endpoint comes from hit.point and hit.distance, and hit.collider.gameObject.tag is read with no null check. With an empty hit that throws. By then ChainShot has already cleared the stored exp and charger, so the whole charge is gone.

For the pierce, I'll use the distance from startPos to leakedHit plus the same small margin. When the camera hit something, leakedHit is that surface, so the bolt still stops at the first non-dynamic surface. When it hit nothing, leakedHit is far out and the bolt reaches that far. I won't drop the length limit and cast to infinity. That would let the bolt pass through walls the camera actually saw.

For the drawing step, if hit.collider is null I'll place endPos far along the view camera's forward direction, using 99999f, and leave no chain sphere. The Player and Equipment branches, and the fallback, will each test hit.collider for null first, so nothing reads a null collider. The fallback changes from a plain else to an else-if on a non-null collider, so an empty hit simply falls through. The Player branch still calls CombatManager.DidHitEnemy only when a real collider exists. A test should put a pilot and a target in range with open sky behind the target, fire with PrimaryFireStart, and check that the target's health drops to 70.